In the pause menu, when two panels are switched off quickly one after the other, the first panel's thumb indicator never turns off and stays in its "on" state. Every panel that is turned off should have its thumb indicator turned off.

When a panel turns off in PauseMenuController, its icon tween reverses at once. Its thumb tween is held in thumbTweenToDeactivate, and a timer on tweenerTimer calls DeactivateThumbTween after thumbTween.duration. Only one slot exists. A second turn-off before the timer fires overwrites the slot, so the first thumb is never reversed and stays visible. The fix is to reverse the pending thumb right away with Play(false) before storing the new one. I considered a queue of pending thumbs with a timer per entry. The single slot and the single timer callback make that heavier than needed, and snapping the earlier thumb off early looks fine.

There are edge cases. The slot is null the first time, so the new call needs a guard. I have not checked whether DeactivateThumbTween clears the slot after it fires. If it does not, a later turn-off would call Play(false) again on a thumb that is already reversed. That is probably harmless, but it still needs a look. It is also unclear whether AddCallback stacks duplicate callbacks on repeated turn-offs; that needs a look too. The comment describing the overwrite needs updating. A test should turn off two panels within one thumb duration and check that both thumbs end up reversed.